Some scripts carry clutter that makes them harder to read. A Transform gets its own .transform taken again, and opacity values are computed in the skeleton-view code but never used. Tidy this up so the code says only what it does, with no change in behaviour.

In PersonGenerator, the face setup loops over Face's children. It calls GetChild(i).transform, but GetChild already returns a Transform, so the extra .transform just hands back the same object. The same pattern appears in PeopleSpawner and LinePointGizmo on positions. In the skeleton-view material method, R and R2 are set from inSkeletonView, and a comment already notes they are never read. AffectedByXRay's SkeletonViewToggle does the same with opa and bodyOpa. None of these affect the result, so I drop the redundant accessor and the dead locals.

The alternative would be to wire R and R2 into the material code. That would change how x-ray looks, and this tidy-up should not change behaviour, so I leave it out. A test should pin down that face parts are still picked at random per storage child and added to ClothesObjects. It should also check that toggling skeleton view gives the same materials and colours as before.